The "no kind chosen masks all five" tests for text and Word files each hard-code the same five-number sample line and repeat the same regex-and-loop check. They should share one sample and one check, so that a change to the sample or its expected shape is made in one place and the suites cannot drift apart.

Right now NoKindChosenMasksAllFive in the text tests and the Word tests both build a temp file from the identical literal "a 123-45-6789 b 987654321 … f". Each then matches the file contents against a pattern of five \S+ groups between the letters a–f, asserts the match succeeded (with the file text as the message), and runs Settings.AssertMask on every captured group. That is pure duplication. The Settings test helper class already holds TempFile and AssertMask, so it is the natural home for a shared const sample and an assertion helper that takes the file path.

Keeping the sample as a const lets both tests pass it straight to TempFile. The helper needs System.Text.RegularExpressions in the helper file, and it should keep the file text as the failure message. Both tests keep their own Store call and their own Mask call, and the Word test keeps its Finished check. The call sites then just invoke the helper. Their Regex/Linq usings may become unused, which is worth a look. Behaviour should stay identical: five masked tokens in order, with the surrounding words intact.